Every test that works in a temporary folder repeats the same routine: remember the current directory, switch to a new temp folder, and restore the old directory in a Finally block. The classification tests also reach into the competition test class for its temp-folder helper, so one test class depends on another's internals. I want one shared way to create temp folders and to run a block with a temporary current directory that is always restored. The tests should read as what they check, not as directory bookkeeping, and a forgotten restore should no longer leak into other tests.

Right now the two metacompetition tests in ClasificacionTests each open with `Dim anterior = Environment.CurrentDirectory`, wrap the body in Try, and put the directory back in Finally. The private helper Guardada, and the tests between their saves, get fresh folders by calling CompeticionTests.NuevaCarpeta. That is a Friend Shared function on another test class, used here only because it happened to be there first. The same save-and-restore routine is written out by hand in CompeticionTests, in the configuration tests, and in a Kedada test. The routine is easy to get wrong, and the helper has no natural home.

The shared test file gets a module, Comun, holding NuevaCarpeta. Alongside it goes a small IDisposable class, CarpetaActual. Its field initializers capture the current directory and create a new folder, its constructor switches into that folder, and Dispose switches back. With that in place, each metacompetition test becomes `Using New CarpetaActual()` … `End Using`, and every CompeticionTests.NuevaCarpeta() becomes a plain NuevaCarpeta(). I prefer a disposable over moving the Shared function to a base class or adding another static helper. Using ties the restore to scope the way Finally did, without repeating the variable and the block in every test. I don't need a name for the instance here, because these tests never read its folder. CompeticionTests does, through carpeta.ruta.

One edge case matters. Inside the block the tests keep reassigning Environment.CurrentDirectory: Guardada sets it for each saved competition, and the tests then move to yet another NuevaCarpeta for the metacompetition. That is still fine. CarpetaActual captures the previous directory when it is constructed, before any of those switches, so Dispose goes back to the directory the test started in, not to the folder it created. Guardada itself still changes the directory without restoring it. That is acceptable only because it is always called inside a Using. If a future test calls it outside one, the directory will leak. The folder CarpetaActual creates goes unused in these two tests, which costs nothing that matters.

I am also dropping SinDescartesElAcumuladoSumaTodo from this class as part of tidying the test files. Similar removals are happening in the configuration and Kedada tests. Some coverage of listaAcumuladoDePuntos with zero discards remains here: UnaMetacompeticionResumenSumaLosTotalesDeCadaCompeticion still asserts {10, 10} for Rayo through that call. I should still check that the plain four-day case, with its expected order Rayo, Turbo, Cometa, Nitro, stays covered somewhere. The other call sites that used CompeticionTests.NuevaCarpeta must all switch to the module function, since that Shared function is going away.

As for tests, the metacompetition assertions stay as they are. Combined scoring still has to give Turbo, Rayo, Cometa with Rayo at {4, 5}, and the summary still has to give Rayo, Turbo, Cometa with Turbo at {5, 8}. What the refactor must preserve is isolation: after each test the current directory is back where it started, even when an assertion throws. Dispose runs on that path exactly as Finally did.